Callers working through the document interface can read only the first cost centre and the cost unit. They cannot read the second and third cost centre, the two representatives, the whole-document discount or the printed flag, although these are stored on the document. Exports and reports need all of these values.

The document interface offers DefaultKostenstelle and DefaultKostenträger, and the implementing class fills them from the reader columns defaultkostenstelleID and DefaultKostentraegerID. The record also holds defaultkostenstelleID2 and ID3, defaultVertreterID1 and ID2, fpBelegRabatt and bAusgedruckt, but nothing reads them, so anyone using the interface cannot reach those values. I add read-only members to the interface and follow the existing pattern in the class. The IDs go into private fields when the row loads. Cost centres are built lazily and come back null when DatensatzToolkit.IsValidID rejects the ID. There is no representative type yet, so I add a small Vertreter class. Its Laden method returns null for an invalid ID or a missing row.

The new members stay getter-only. Unlike Barzahlung, they do not set modified, so writing them back is not part of this work. Any other implementers of the interface now have to provide these members, and that still needs a look. A test should load a document with empty second and third cost centres and representatives and check that the getters return null. It should also check that the discount and the printed flag round-trip from the row.